The authorization checks answer for the wrong person. Asking whether some user is an admin or a back-office user reads the signed-in caller's claims, whoever the user asked about is. A stale cached answer also outlives a role change. Each answer must reflect that user's own standing.

Right now `IsAdminAsync(userId)` returns any cached entry in `AdminList`. If there is none, it reads `HttpContext.User.IsInRole("Admin")` and caches that via `TryAdd` under the requested id, even when the id is not the caller's. An admin asking about user 2002 marks 2002 as admin. Because `TryAdd` never overwrites, a user who later loses the role keeps the old answer. `IsBackUserAsync(userId)` has the same flaw: it checks the caller's `userType` claim against `UserType.BACKEND` for any id ≥ 1.

I only trust claims when `userId == this.UserId`. For that case I re-read the role and store it with an indexer, so the entry always holds the latest answer. For other ids I fall back to what the cache already knows, and return false when it knows nothing. `IsBackUserAsync` simply returns false for other ids, since there is no cache to consult. Tests should cover these cases: a signed-in admin is admin and backend for itself but not for 2002. Another caller can still see 2001 as admin from the cache, which is probably shared. A later request from 2001 without the role turns that into false. How `this.UserId` is derived from the name claim still needs a look.